The Engine RPM Generator window opens with no visible wording. The title bar is empty. The Start, Stop, Update and Close buttons are blank, the two group boxes have no headings, and the labels beside the frame-rate and engine-speed boxes show nothing, including their units. Users have to guess which button starts or stops sending and what each number means. Every caption on this dialog should be readable English text: the window title, the group headings, the field names with their units, and the button captions. That makes the tool usable and lets automated UI tests find controls by their text.

The designer code for EngineRpmGeneratorForm builds every control correctly. It sets names, sizes, tab indexes and click handlers (ButtonStart_Click, ButtonStop_Click, ButtonUpdate_Click, ButtonCancel_Click) and the form's Load and FormClosing handlers. Every Text assignment, though, is an empty string. That covers the form itself, groupBox1 and groupBox2, buttonStart, buttonStop, buttonUpdate, buttonCancel, and label1 through label4. The behaviour is wired, but nothing on screen says what it is. In practice you get a blank dialog with unlabeled buttons and text boxes.

The fix is to give each of these a fixed English caption that matches its role. The form becomes "Engine RPM Generator". groupBox1 holds the update controls and becomes "Settings". groupBox2 holds the start/stop controls and the LED and becomes "Sending". label1 and label2 sit around textBoxTime, so they read "Frame rate" and "ms". label3 and label4 sit around textBoxRpm, so they read "Engine speed" and "rpm". The buttons read "Start", "Stop", "Update" and "Close". buttonCancel is labelled "Close" rather than "Cancel" because its job is to dismiss the tool. Nothing is being undone.

I could route these through resource strings or some helper, since the file already pulls in the Properties namespace. But other dialogs in the project put plain literals into their Text properties; the IP configuration form sets its title and button captions directly. Literals also keep designer code simple and readable. There is no localisation requirement that would justify the extra layer, so plain strings it is. The Utilities namespace import appears to have no remaining use in this file, so I drop it. I will still let the build confirm that nothing here depends on it.

One edge case needs a look. All four labels are declared with Size(0, 16). If AutoSize is not in effect for them, a zero width will clip the new captions and the window will still look blank where the labels are. I want to check how the labels are configured before relying on the text alone. The same goes for the 85-pixel Start/Stop buttons and the 110-pixel Update button. The captions are short, so they should fit, but it is worth glancing at under the default look and feel. Handler wiring, tab order and positions stay as they are. Only the visible strings change.

Nothing outside this form needs to change for the captions to appear. Menus or toolbars that open the generator already do so by the form type, probably. Because the window now has a title, anything that locates the dialog by caption will start working. The test driver in the UI tests reads control text to find menu items and status fields, so this dialog can be tested the same way.

A test should open the generator from the main window through the driver and check the exact strings. The form Text should be "Engine RPM Generator". The two group boxes should be titled "Settings" and "Sending". Buttons labelled "Start", "Stop", "Update" and "Close" should exist. The unit labels "ms" and "rpm" should sit alongside "Frame rate" and "Engine speed". Pressing the button found by the text "Close" should close the dialog. That shows the captions are bound to the intended controls, not just present somewhere on the form.